DoesMachineUserExist swallows every COM error and reports that the user does not exist, even when the real problem is something else, such as an unreachable machine or denied access. Only a genuine "user not found" should yield false. Other failures should surface to the caller.

Right now DoesMachineUserExist opens a WinNT directory entry for the machine and looks up the user inside a try block. The catch for COMException returns false when the error code matches "user not found". Any other COM error falls out of the catch and reaches the trailing return false. So a connection failure, bad machine name or permission problem looks exactly like a missing user. A caller might then try to create a user that already exists, or hide an environment fault. The comment at the top of the method even describes this fall-through.

I'll add a bare throw at the end of the catch, after the not-found check. A bare throw keeps the original stack trace, and I don't need a new exception type. Non-COM exceptions already propagate, so the behaviour becomes consistent. I'll update the comment to match. Callers that relied on getting false for other failures need a check. A test should pin two cases: the not-found code returns false, and another COM error code is rethrown.